The leave-application form's code-behind uses local variable names that make it harder to read. The grid-click handler names the clicked row `abc`, which says nothing about what it holds. The save and insert paths each declare a day-type string as `Daytype`, breaking the camelCase style used by neighbours like `payType`. I'd like these locals renamed to clear, consistently cased names so the handlers read naturally. Behaviour must not change: the same values reach the same SQL columns and stored-procedure arguments, and the ID keeps being read from the first cell.

In the cell-click handler, the code takes `dtgrdLeavesApplications.Rows[e.RowIndex]` into a local called `abc`. It reads `Cells[0]` from it into `lblID.Text`, and that ID then drives a select against `tbl_leave`. In the update path and the insert path, a local `Daytype` is set from `rdbtnfullday.Text` when that radio button is checked and from `rdbtnhalfday.Text` otherwise. It is then passed through `Sql()` into the `Leavedaytype` column, or into the matching positional argument of `sp_Insert_leave`. Nothing is broken. The names are just poor: `abc` is meaningless, and `Daytype` is PascalCase right next to `payType`, so it reads like a property or type rather than a local.

I'm doing a pure rename. The row local becomes `row` and `Daytype` becomes `dayType`. I'm deliberately not pulling the duplicated pay-type and day-type selection into a shared helper, even though the update and insert paths repeat it almost line for line. That would be a structural change, and I want this one to stay trivially reviewable with no change in behaviour. The SQL text, the quoting through `Sql()`, and the order of the stored-procedure arguments all stay exactly as they are. The comment about positional arguments matching `sp_Insert_leave` still holds.

Each rename has to hit every use in its scope. For `row`, that is the declaration and the `Cells[0]` read. For `dayType`, it is the declaration, both branch assignments, and the string concatenation, in both methods separately. The new names must not collide with anything already declared in those scopes. I need to check that no other local, parameter or field named `row` or `dayType` is in play in the handler or either save method, since a clash would either fail to compile or silently shadow something. These are locals, so no other file can reference them.

A compile is the main check. Beyond that, the behaviour worth pinning down is unchanged. Clicking a grid row should still populate `lblID` from the first cell. Saving with full day or half day selected should still store the corresponding radio button's text in `Leavedaytype`. Inserting should still send the day type in the same argument position. A quick manual pass through click, update and insert for both day types would confirm it.